The runner test scene cannot reproduce what a player actually sees on the first shipped level. By default it registers a made-up mission set of coins, distance and a cowboy hat, and it only builds an Explosives Expert crew member. That means nothing checks that a run on the real first level reaches the Key Grip, shows the crew member's arrow, opens its mini game, and completes the mini-game mission once the player wins. I want an end-to-end test of that path.

Right now RunnerScene.Register falls back to an invented level with Coins, Distance and a CowboyHat prop. The mini-game segment list holds one entry, an ExplosivesExpert crew member. The KeyGrip tests only drive the mini game on its own. Nothing goes from the runner into the Key Grip and back. To cover that, the runner scene needs to default to the shipped MissionLevelCollection from Resources, and it needs one crew-member segment per mini-game type: KeyGrip, StuntWoman, ExplosivesExpert and Accountant. The arrow should only show for an unfinished mission of that crew member's type. I also set MiniGameTriggerSpawner to run before its segment, because the segment informs its crew members.

Changing the default has knock-on effects. RunnerTests now has to pass its old coins, distance and hat levels explicitly. MiniGameTests passes an ExplosivesExpert mission. The clipboard text for level 2 changes to the shipped wording, and segment names become MiniGame plus the type. In KeyGripTests I seed Random with 1, load additively, hide the clipboard, and find the KeyGrip trigger among the inactive children too. Then I wait until it is active and check that its arrow is visible.

I step in short 0.05 s frames, up to 400 of them, until the active scene becomes MiniGame_KeyGripScene. At top speed a 0.1 s step could skip past the crew member's trigger. To win, I put on the right side either two distinct weights whose masses sum to the camera mass, or one weight equal to it. After pressing go, the test waits for the character to be running again. It then asserts that the MiniGame mission is complete and that the engine logged no exceptions.